Ships with noBars set break the target box code. Hits on such a ship throw an error, because the code tries to update an HP bar that was never created. A ship whose colour is set before Unity starts it ends up building its target box twice. The box also ignores drawTB. Each ship should get exactly one box, and a ship without bars should still place its box and take damage cleanly.

Right now setNaturalColour calls Start() by hand whenever tbCorners[0] is null, and the existing comment says so: Start can run twice for one component. When Unity later calls Start itself, it instantiates a second box from Resources under UITargetBoxes. That leaves an orphan child, so the count of children no longer matches ships. I could make setNaturalColour skip the build, but then the colour would be applied to nothing. The better fix is to let Start return early when targetBox is already set. The manual call then does the work once, and Unity's later call does nothing.

The HP bar setter reads ebHPimage.enabled, and ebHPimage stays null under noBars. So I'll guard on noBars before dereferencing it. The ship code that writes ebHPimageFill.fillAmount in updateBars and takeDamage needs the same guard. The screen-position check also hides the box when drawTB is false, alongside the existing visible/onScreen/behind-camera checks.

A test should check three things. The UITargetBoxes child count should equal the number of things plus any AATargetBox instances. A spawned noBars frigate should have its box placed at its screen point. Damaging that ship should lower its shield without tripping CCErrorHandler.